The digital calibration gets negative readings wrong. Zero and full-scale readings arrive as 16-bit two's-complement hex, but a value such as FFF0 is treated as 65520 instead of -16. The computed gain is then badly off, and a negative offset shows in the calibration grid as a huge positive number. It may also not save back correctly. The gain calculation, the offset shown in the grid and the offset written back should all treat these words as signed. That way a slightly negative zero reading yields a sensible gain and round-trips unchanged.

Right now `CalDigital` parses `txtZeroMeas` and `txtFSMeas` with `ushort.Parse` and `HexNumber`, so a zero reading of FFF0 becomes 65520. The gain formula, 32000 / (FS − zero), is evaluated on those unsigned values, so a small negative zero turns into a large positive one and the difference collapses or goes negative. The calibration table has the same problem. The offset cell shows `calData[...]` unscaled and unsigned. On save, `(uint) offset` converts a double straight to uint, and for a negative double that conversion isn't well defined.

The fix is to parse both readings as `short`. Hex parsing into a signed 16-bit type already yields the two's-complement value, so FFF0 becomes -16. The existing int promotion and the guard that returns 1.0 when the readings are equal can stay as they are. For the grid, I cast the stored word to int before formatting, so the offset displays signed. On save I go through int before uint, so -16 becomes the matching two's-complement bit pattern instead of an undefined conversion. I still need to check how the offset word is laid out in `calData`. If it is only 16 bits wide and not sign-extended, the int cast alone won't show a negative value. The per-row digital gain handler in the other form parses with `UInt16` too, so it moves to `Int16` for consistency. Its comment about promotion needs the type name updated.

Hex strings longer than four digits already threw an overflow on parse before this, and they still will. A test should pin zero FFF0 with FS 7CF0: that is -16 and 31984, which differ by 32000 and give 1.00000. The old code gets a different result for that pair. The test should also cover a -16 offset making a display-and-save round trip, and the existing 0010/7D10 example should still give 1.00000.